The agent's API currently answers cross-origin requests from any website, so any page open in a user's browser can read agent data such as the instance details. Only the agent's own front end, which it serves itself, should be able to read these responses.

Right now the CORS policy calls AllowAnyOrigin alongside AllowAnyHeader and AllowAnyMethod. The middleware therefore adds an Access-Control-Allow-Origin header for every origin, and browsers let any site read the response. The front end is served by the agent itself, so its requests are same-origin and need no CORS grant. I replace AllowAnyOrigin with an empty WithOrigins(), which leaves the policy in place but matches no origin. Dropping the policy altogether would probably also mean touching wherever it is applied. Listing the agent's own address is not needed, because same-origin calls never rely on it. The set-up program builds the same kind of policy, so it gets the same change. While I'm here, I register the module through AddAgentModule rather than the generic AddRootModule<AgentModule>.

CORS only controls what the browser may read. The server still handles the request, so a test should send a GET to api/instance with a foreign Origin header. It should assert that the status is still a success and that no Access-Control-Allow-Origin header comes back.